The test suite checks several flows twice: once in small, broad tests and again in the numbered job tests. In this hub session test class, three tests are like this: the success panel's next button starting the next level, the resume button starting play, and the name field passing the player's name to the ranking. Each duplicate means another stub to keep in step whenever an interface changes, and a second place to fix when behaviour moves. I want each behaviour checked in one place. Nothing that only the broad tests check should be lost.

Right now the `Next` stub, which implements `PFB` and `NFB`, counts its calls: `DI` increments `levels` and `CI` increments `plays`. There is also a `Names` stub for the ranking service `YIB` that stores the id passed to `UI`. Three tests depend on these. The first taps the success panel's `nextLevelButton` and expects one level. The second taps the start screen's `resumeButton` and expects one play, `hub.OG()` false, and the start screen and the shop button disabled. The third registers `YG`, an `FE` built from `WKB(new XKB())` and `Names`, clicks the name field, sets the keyboard text to "Ola", ticks, and expects the ranking to hold that name. These flows are probably covered again in the job-numbered tests, so I drop these three tests. I still need to confirm that each assertion, including the ones about the disabled shop button and the start screen, has a counterpart somewhere else.

Once the tests are gone, `Names` has no users and I delete it. `Next` has to stay, because the session still needs something that implements `PFB` and `NFB`. I keep it with empty `DI` and `CI` bodies and a shorter summary. I also need to search for any other reads of `next.levels` or `next.plays`, because those would no longer compile. The same goes for registrations of `YG` or `FE` that only the removed test set up. `BackKeyClosesTheOpenPanelOverTheWorldBackground` and its assertions stay exactly as they are.

The same pruning applies in the UI framework tests. There the tap test on the cannot-play panel repeats the Job 29 test. Its disabled-button check is the one assertion that appears nowhere else, so I move it into `CannotPlayOpensTheShopAndCloses` instead of dropping it. In that test, a tap on an enabled shop button records "DG". After setting `enabled` to false, another tap must leave the calls unchanged. After this, the suite should compile cleanly and each behaviour should have exactly one test that pins it down.